The Journal Entry Excel import form is out of step with the other import forms. Its journal type lookup still uses the `Normal` journal entry type. Its save path calls `GridViewUtils.UpdateData` by the bare class name, which is now ambiguous or no longer resolves to the intended helper. The form should build and offer the same journal-entry-only journal types as the other importers, and still commit pending grid edits before saving.

Right now the form constructs `JournalTypeLookupEditBuilder` with `JournalEntryType.Normal` to fill `repositoryItemLookUpEditJournalType`. Before saving, it calls `GridViewUtils.UpdateData` on `gvMaster` and `gvDetail`. The sibling importers (ARCN, APCN, APDN, ARDN) are switching their plain journal type builders to `JournalEntryType.JournalEntryOnly`. In their save handlers they are also fully qualifying the grid helper as `CYDETOR.XtraUtils.GridViewUtils`. That points to the enum and the helper namespaces being reorganised, so `Normal` should become `JournalEntryOnly` here too. It probably matches what the other forms now offer for a plain journal. The bare `GridViewUtils` name likely now collides with another type, so I will write the full namespace rather than juggle using directives. That keeps the file aligned with its siblings.

Otherwise the save flow stays the same. Both views still commit edits first, then `AllowByPassTaxTransSeverity` is set from the checkbox and `SaveDataSet` runs. I still need to check that `JournalEntryOnly` exists in the enum this file imports, and whether this form also calls `FormUtils.AfterInitializeComponent`, which the other forms are qualifying. A test should check that the lookup lists the same journal types as the other importers. It should also check that a value still being typed in a grid cell is saved.